Two spots in the Windows service setup code take an extra step for no reason. One stores the user documents path in a temporary variable that is used once. The other stores the array of services to run in a local that is passed straight to `ServiceBase.Run`. Tidy both so the setup reads more directly. Behaviour must stay exactly the same.

In the path setup, `lPersonal` is built from `System.Environment.SpecialFolder.Personal` and only assigned to `Url.UserDocumentsPath`. The application-data path and the installed-data path do need their locals, because they call `AppendFolder` after construction. The documents path has no follow-up call, so I can assign the new `Url` straight to `Url.UserDocumentsPath`. I leave the other two alone, since folding them in would hide the append steps. In the start routine, `ServicesToRun` holds a one-element `ServiceBase[]` containing `this` and is used only as the argument to `ServiceBase.Run`. Building the array inline at the call drops a name that adds nothing.

I keep the comment about `Run` blocking, which covers `InitShared` and the event-log message running before `OnStart`, directly above the call. Neither change alters evaluation order or side effects, so nothing outside this method should need to change. No new test is needed. Any existing check that `Url.UserDocumentsPath` resolves to the Personal folder and that the service starts should pass unchanged.